In the remote window demo, opening Settings from the window's toolbar only shows a placeholder text dialog such as "Session settings of …". This makes it impossible to try the module's own session settings page (USB devices, drives, auto-connect choices) without the full client. I want the demo to show the real session settings page for the open remote window when session settings are asked for. Any other settings type should keep the placeholder.

Today DemoServerSettingsViewService.ShowDialog ignores everything but the type and session name and builds a DemoDialogWindow, whose only constructor wraps a string in a padded, wrapping TextBlock. To show the module's session page instead, the dialog has to host an arbitrary element. So I give DemoDialogWindow a constructor that takes a UIElement and make the string constructor chain into it with the same TextBlock. Existing callers keep their look.

The settings page needs the window's settings view model as its DataContext, and ShowDialog only receives an IServer, a SettingType and a session name. I could try to rebuild a settings view model in the service, but that would duplicate wiring the factory already does, and it would not reflect the live window. Instead I give the service a settable RemoteWindow property. The demo startup keeps a reference to the service it hands to the factory and stores the result of CreateRemoteWindow in it, cast to RemoteWindowViewModel. The existing null check then reads that property. ShowDialog shows the SessionSettingView bound to RemoteWindow.Settings only when the type is Session and RemoteWindow is set. Otherwise it falls back to the placeholder, which covers a failed attach or other setting types.

For the page to have something to show, the demo session needs real devices and drives and a Ready state, and the group policies must report USB redirection as installed. The page loads drives on Loaded, after the state text has already been bound, so the drive list rebuild must raise a change for StorageDriveSessionStateText. A test should pin that: the text starts as not-available, loading the drives raises the notification, and the text then changes.